Several methods in this form use the generic local name `obj` for two unrelated things. One is the deserialized project file (a `saveFiles`) when a saved project is opened. The other is the PDF generator (a `createPDF`) used both when exporting and when drawing the print preview. Someone reading the open-file routine has to look back to the declaration to know what `obj.IndexTerrain` or `obj.BackupBench` refers to. The locals should be renamed so each name says what it holds, with no change in behaviour. This matches the similar cleanup being done in other forms of the project.

Right now the open-project routine opens a FileStream on AddressFileToOpen, deserializes it with a BinaryFormatter into a local `saveFiles obj`, and stores it in SaveFilesOpenFile. It then pulls BackupBench, IndexTerrain, ListVector3, InitialValues, ListAuxDragFlow and ListAuxDragFlow2 off that same `obj`. It picks one of two StartTriangulationFromFile overloads depending on whether IndexTerrain is null. Separately, the PDF export handler and the preview-drawing method each create a `createPDF obj` and call generatePDF on it. The same meaningless name is used for a data object in one place and a worker object in another. That is the whole problem: nothing is broken, but the name hides intent.

I'll rename the deserialized file to `openedFile` and both PDF generators to `pdfCreator`. These names describe the role rather than the type. Naming the file local after its type would read poorly, since `saveFiles` is a lowercase class name and a `saveFiles`-style local would collide visually with it. The other forms are getting the same kind of treatment (`flag` becoming `closedAnyAlert`, `anyDeleted`, `hasNonElectronic`; `num` becoming `correctionX`), so this keeps the style consistent. I'm leaving the surrounding logic alone. That includes the null check on IndexTerrain, the assignments to DragConnection.ListAuxDragFlow, and the empty catch around the preview call.

Every use of each local has to change together, or the code won't compile. In the open routine that means the cast assignment, the SaveFilesOpenFile and backupsForCutAndExpand assignments, both triangulation calls and both drag-flow list assignments. Because each `obj` was declared inside its own method, the three renames can't clash with each other. I should still check that no field or other local named `openedFile` or `pdfCreator` already exists in those methods. If one did, the new local would shadow it or fail to compile.

Since this is purely a rename, a test only needs to show that behaviour is unchanged. Opening a saved project, both with and without an IndexTerrain, should still restore the triangulation, the backup bench with the configured colour and triangulation settings, and both drag-flow lists. Exporting a PDF should still show the "PDF created..." toast on success, and the print preview should still render.